The menu item localization classes get their string ids from an `ml` type in the global namespace. These ids belong to the GUI localization, and other parts of the product have their own `ml`. The menu nodes should bind explicitly to the GUI's `ml` under `Taldetec.Api.Gui`, with unchanged captions and tooltips.

Right now each menu node, such as configure default parameters, send installation telegrams, reset error status, help index and search, and multi configuring, imports `MultiLangBase<ml>` through a file-level `using static` and then casts `global::ml` values to int for `ml_string`. Both references resolve `ml` at the global root. That breaks once the GUI string id type lives in `Taldetec.Api.Gui`. The data layer also has its own `ml` for items like the walk-by and K20x bases, so a bare root lookup is ambiguous.

The `using static` sits outside the namespace block, so the generic argument there has to be fully qualified as `Taldetec.Api.Gui.ml`. Inside `Taldetec.Api.Gui.Localization.Provider.MenuItems.Nodes`, plain `ml` already resolves through the enclosing namespaces. So I drop `global::` rather than qualify every member. The remaining menu nodes probably need the same edit and still need a look. A test should check that captions and tooltips keep the same ids and fallback texts, and that tooltips still strip "&".